Winning a mission marks the planet as secured in Gal, but the star system stays inhibited. The player therefore cannot warp to the next star even after securing the planet. Winning a mission should lift the system's inhibition, so that neighbouring stars become reachable from the sector map. The Gal test should cover this with a real win rather than a faked result.

The Gal test currently fakes victory by calling MissionStats.SetData with COMPLETED and 5000. That skips the whole GameSpace end-of-mission path. It never shows whether winning clears the inhibited flag, and in practice it doesn't: the system stays inhibited, so the next star stays unreachable. The fix belongs in GameSpace, in the block that already records artifacts on a win. When systemGUIDToUninhibit is set, it should call InhibitedManager.SetInhibited(systemGUIDToUninhibit, false) there. That keeps the update next to the other stats written on completion. I still need to check where systemGUIDToUninhibit gets assigned and that it is null for missions that shouldn't lift inhibition.

The test should win for real. It runs a few frames, destroys every emitter in GameSpace.instance.emitters (iterating over a copy, since destroying one probably mutates the list), then destroys inhibitors[0]. It then asserts that Engine.loadedLevel is "Results". After reloading Gal it keeps the existing checks: secured indicator, completedCount of 1, no exceptions. Last, it presses SectorButton, takes currentStar, finds a path whose other end is a different star, and asserts that star's IsStarReachable().